In the profile modify window, pressing OK applies no changes to the profile, whichever constructor opened the window. OK should run the cross-section builder's modify-profile operation with the current view model, so users' profile edits take effect.

Both constructors of this view build a Profile_Modify_VM, set it as the DataContext, and give the view model the window's Close when it has no close action yet. One passes isXsec and the other does not. Neither one connects OkButton to anything, so clicking OK applies nothing to the profile. Related windows get the same treatment: Profile_From_Tin has a PlotButton and the cadaster annotate window has an OkButton, and each hooks its Click to a Singletons operation right after DataContext is set. Doing the same here keeps the views consistent.

The handler has to go into both constructors, because each builds its own view model. I subscribe after vm is assigned, though the lambda reads the vm field when OK is clicked, not when it subscribes, so that order does not change which view model it passes. Whether ModifyProfileCommand closes the window itself through vm.Close still needs a look. A test should check that clicking OK from either constructor calls ModifyProfileCommand exactly once with that window's view model.